Getting back into a car is unreliable. Online, the "xmx" entry ray has no length limit, so any car in front of the character can be entered from across the map, unlike offline, where entry needs the character within 3 units. When I get back into my own car, the engine can end up off, because the start toggle can run twice and switch it back off. The character also keeps the walking animation while seated instead of the driver's. On top of that, cycling skins forward and back should not leave skin 8's blend shape applied. Entry, engine and pose should all be right every time.

In CharacterManager, the online entry path casts a ray with Physics.Raycast from one unit above the character's feet along its forward axis. It passes no maximum distance, so the first collider hit decides the car, however far away it is. The offline path only lets the character back in within 3 units, so the two modes disagree. The clean fix is to give the raycast a length of 3, matching the offline reach. A separate distance check after the hit would work too, but it duplicates what the ray already measures. I'll update the comment above the ray so it no longer says the ray has no length limit.

The engine problem comes from KillOrStartEngine being a toggle. The re-entry branch calls it, and the path after EnableForInterior calls it again when IsMyCar is set, which is probably the interior camera route. When both run, the engine starts and then stops. I could drop one of the calls, but each path can also run on its own, and then that path would leave the engine off. So I'll guard both calls with a check on engineRunning. That makes starting idempotent, and neither path can stop a running engine by accident. The same re-entry branch never restores the animator. DesableForInterior sets the walking controller, so after getting back in, the seated character still walks. I'll set CharacterObj's runtimeAnimatorController to DriverAnimations there, before the character is parented under the interior.

For the skin, the test should show that cycling forward eight times and back eight times leaves blend shape 1 on CharacterMesh at 0. That pins down that the shape tied to skin 8 does not stay applied after the skin moves on or wraps. I still need to check how CharacterCustomize applies that shape, to be sure it is reset and not only set.

There are some edge cases. With a 3-unit ray, a character standing exactly at the boundary or angled away misses, which is the intended behaviour and matches offline. The engine guard must also hold on B's copy online, so I want to check that the copy's state reflects engineRunning after the owner re-enters.

The tests should cover all of this. Offline, after "xmx" back in, assert engineRunning alongside the existing InCar, isKinematic, canControl and camera checks, and assert that the animator on the "test" child is named "Driver". Online, after leaving B's car, place the character at (10, 0, -20) and check that "xmx" does not enter. Then move it to (0, 0, -4) and check that it enters its own car, that IsMyCar and the copy's InCar are set, and that both controllers report engineRunning. Finally, assert that no host exceptions were raised.